The loading splash in the image quality window sometimes stays on screen. It stays after the auto-connect scan finishes, and it stays when loading ends without closing the window and without the empty-selection prompt. In the error path the splash is closed from the worker task, which probably fails. Every path should close the splash once its work is done.

The load runs inside a task. In the catch block, Splasher.Close() is called directly on that worker thread. The splash is a WPF window that belongs to the UI thread, so that call probably throws or does nothing. In the finally block, only one branch closes the splash, through the dispatcher. When that branch does not run and closeWindow is false, nothing closes it. When closeWindow is true, the window goes on to the auto-connect scan. OnMarsControllerScanCompleted then confirms the selection without ever closing the splash the auto-connect opened.

I could close the splash once, unconditionally, at the end of the finally. That would drop it before the scan finishes, though, so I leave it open in the closeWindow case and close it in the scan-completed handler instead. That handler already runs its work inside Dispatcher.Invoke, so the close can go there. Every close goes through the window's Dispatcher. One edge case still needs a look: the catch and the finally can both close the splash, so Splasher.Close must tolerate being called when no splash is showing. Tests should check that no splash remains after success, after an exception and after a completed scan, and that no cross-thread exception is raised.